In the login code that reads the i-mobile ad settings from the XML config, the three values are held in variables called key1, key2 and key3. Nothing tells a reader which is the publisher, media or spot ID, so the call to the ads manager and the debug output are easy to misread or mix up. The names should say what each value is, with no change in behaviour.

Right now the code takes the first element of the i-mobile ads node list. It reads PUBLISHERID, MEDIAID and SPOTID through findNodeValue into key1, key2 and key3. It parses RATIO, falling back to "0" when that node is missing. If none of the three keys is null, it passes them in that order, with the ratio, to adsManager.setImoileKey. It then logs each one with the same "IMobile: " prefix. The only tie between the variable names and their meaning is the tag string beside each one, and the three log lines cannot be told apart. That makes it easy to get the argument order wrong later.

I'll rename the three variables to publisherID, mediaID and spotID, matching the XML tags. I'll update the null check, the setImoileKey call and the three log lines to use the new names. The order stays publisher, media, spot, so the behaviour does not change. The ratio parsing and the null-check conditions also stay the same. I'll leave the misspelled setImoileKey alone, because renaming it would mean touching the ads manager as well. The names are local, so nothing else needs to change.